The handler that opens patient details from the verification error grid is hard to read. It uses a leftover local name, `florPatient`, for the focused cell text. `florPatientColumn` holds the clicked column's field name, and the details form is called `modalForm2`. The Fallnummer entry in the eligible-column list also carries an `(object)` cast that the PatientID entry does not have. I'd like the names to say what they hold and the odd cast dropped, so the next person can follow the click logic. The behaviour must stay exactly as it is today.

Right now the handler works out the hit info from the mouse location. It reads the focused display text into `florPatient` and puts the clicked column's FieldName, or "N/A" when no column was hit, into `florPatientColumn`. It builds a list of the two eligible field names from the typed `VerifizierungErrorsDataTable` through `PropertyUtils.GetPropertyName`. A details form opens only when the column is in that list, the cell text passes `FormUtilities.selectedCellIsNotEmptyAndIsNotZero`, and the hit is in a row or row cell. The names tell a reader nothing: "flor" means nothing here, and `modalForm2` suggests there is a first form when there isn't one.

I'll rename the locals to `selectedCell`, `focusedColumnName` and `patientInfoForm`. Each is used only inside this method, so changing it can't reach outside it. I'm leaving the comments alone because they describe behaviour, not names. I'll also leave `selectedFfallnumers` and the list name as they are for now, to keep this pass small. The related changes elsewhere are the same kind of cleanup: naming, magic numbers, redundant casts and redundant locals.

The one edit that is more than a rename is the `(object)` cast in the Fallnummer lambda. I need to check that `GetPropertyName` still resolves the member when the lambda's return type is Fallnummer's own type rather than object. If Fallnummer is a value type, the cast made the compiler wrap the member access in a Convert node. Probably `GetPropertyName` handles both shapes, since PatientID already goes through without a cast. If it only handles one, that would be a reason to keep the cast, so I'll look at `PropertyUtils` before dropping it. The string it returns must still be exactly the column FieldName the grid uses.

A test should check that the list still holds "PatientID" and "Fallnummer". It should check that clicking a Fallnummer cell with a non-zero value still opens the details form, and that a click outside any column ("N/A") or on an empty or zero cell does not.